In the headless lobby, a character that has not been bought can still start a game and change equipment. The game hides the start, skill and passive-skill buttons and the equipment panel while a locked character is selected. The scripted lobby has none of that: tests press the panel object itself, which always exists, so this rule is never checked. I want the lobby to have these real buttons and to hide them, and the equipment panel, for a locked character. I also want a job test showing that an unbought Mage cannot start or equip and a bought one can.

Today the scene builder adds UI_RobbyMain as one bare object. A script line such as "press UI_RobbyMain OnGameStartPress" finds that object and calls SendMessage on it, which only reaches components on that exact object. Every press on UI_RobbyMain in the job tests therefore targets the panel root. The root never goes inactive, so nothing in the harness can express "this button is hidden right now". UI_RobbyCharacter already hides certain objects while a locked character is shown, through its lockDisabledObjects list. In the headless lobby that list is probably empty, so a locked character reaches everything.

The fix starts in the scene. I will give UI_RobbyMain child objects named GameStartButton, SkillButton and CharacterButton, and put them in the character panel's lockDisabledObjects along with the UI_DLG_Equip game object. Scripts then have to press the button, not the panel. But the handler, OnGameStartPress for example, lives on UI_RobbyMain, one level up. So the host should use SendMessageUpwards. It delivers to the target and to each ancestor, which is how a press on a real child button ends up in its panel's handler. The other choice would be to keep pressing the root and add a separate check for whether the button is active. That would duplicate the game's lock logic in the harness. With SendMessageUpwards, a hidden button is simply not found, and the host prints "no object: …", the same result a player gets.

Presses that already name a root, such as UI_RobbyCharacter, NGUI_MessagePopup, UI_DLG_StartGame or a skill slot, behave as before. SendMessageUpwards also covers the target itself, and an integer or text argument is passed the same way. One risk remains: if a parent also defines a method of the same name, it now gets called too. The lobby panels are added without a parent, so this probably does not arise, but I will watch for doubled effects in the existing jobs.

Every UI_RobbyMain press in the tests has to move to its button: GameStartButton, SkillButton and CharacterButton. The shared Play string needs this too. The result dialog should be closed through UI_DLG_Result/button_goToNext, the way a player would close it. For this I am assuming that button exists in the result scene, which I still need to check. In the job that ends with "gui Stop" and then closes the result, I will lengthen the wait from 8 to 10 to leave the dialog more time before the press.

Job03 is the place to pin the behaviour down. After stepping right to the locked Mage, the test tries to press GameStartButton and then UI_DLG_Equip OnEquipChange_Ring, and both should report no object. After buying her and confirming, the same two presses should work: UI_DLG_SelectMap/Act1 shows up, and the equip change list shows an item icon of item_16001. I will assert the exact, ordered set of "no object" lines. That set is the start button, the equipment panel, and the buy button that vanishes after the purchase. This catches both a lock that fails to hide something and one that hides too much.

The existing assertions stay as they are: the 500 price, the buy button appearing only before the purchase, the Mage's story name, and "Coming in a later update" for the next character. They confirm that the extra presses don't disturb the rest of the flow.